In the trunked site editor, two edits do not survive a save. On the Frequencies tab, the New button should give the user an empty row to type a frequency into. That frequency, together with any deletions made on the same tab, should be written to the file. In the rebanding (bandplan) grid, a row the user types in should be stored exactly as entered, with no blank trailing entry from the grid's empty input row. After reopening the file, the bandplan view should show that row again. Edits that quietly vanish or come back wrong after a save mean scanner programming data cannot be trusted.

The rebanding grid is written back to `Module1.varSite[..., 56]` by joining every row of `grdReband` with "|", and each row's trimmed cells with ";". That row list includes the grid's placeholder new row at the bottom. So once a user has typed one real row, the stored string probably gains an extra segment of empty fields after it. On reopen, that segment most likely turns into a blank or malformed row. The fix that fits the existing code is to skip `row.IsNewRow` in the same LINQ chain. I prefer that to trimming empty segments from the joined string afterwards, because a real row that the user deliberately left partly blank must still be kept.

For the Frequencies tab, the New button needs a handler, `cmdNewTrunkFreq_Click`. I want it to add a row to `grdTrunkFreq` and put the current cell on that row's first column, so the user can type straight away. The handler should not write to `Module1.strTrunkFreq` itself. The grid's existing cell-edit path already stores a frequency once it is entered, and an empty row should not produce a stored entry. I still need to check that the New button on that tab is actually wired to this handler.

Deleting the row under the current cell has to leave the stored table consistent with the grid. The tests will show whether that works once the data goes through the save and open code.

The tests should go through the real file code rather than only checking module arrays. I'll add a helper that calls `SaveMyFile` to a temp path and then `OpenMyFile` on it. For frequencies, the test clicks New, types "852.5", selects the first row, clicks Delete, saves and reopens. It then expects exactly one stored frequency, formatted as "852.5000", which pins both the add and the delete. For rebanding, the test types values into columns 0 and 3. It asserts the stored value is exactly "851;;;0", with no trailing segment. Then it saves, reopens, reselects the node S0002G0001, and checks that the bandplan grid shows the row again.